The boss's blood-reducing helper is named as if it increases blood, although it actually lowers blood by the coin type and clamps at zero. The misleading name, and the doc comment that has to apologise for it, should go so that readers aren't confused about how hits affect the boss.

When the boss is hit, it switches to State_E.Hited and calls _incBloodBuffer(coinType). That helper subtracts coinType from m_currentBloodBuffer and clamps the result at 0 when it drops to zero or below. So the behaviour is a decrement, but the name says increment. The only things reconciling the two are the summary comment, which begins with "Despite its name", and the call-site comment saying the coin type is used directly as damage. That is a maintenance trap: someone could "fix" the body to match the name and break boss damage.

I'll rename the method to _decBloodBuffer, update its one call site in the hit handler, and trim the comment so it simply describes what the method does. The alternative of changing the body to match the name is wrong, because the subtraction is what gameplay needs. It's a private method, so other callers are unlikely, but I'll search the class to be sure. Behaviour stays identical, so a test only needs to confirm that a hit still lowers blood by coinType and never goes below 0.